Once the AdLib wrapper is deinitialized, initializing it again does not serve banners properly, so the tests have to leave the library initialized. Deinit followed by a fresh init should work fully, with a loaded banner reaching its listener as it does on first use.

The header comment in the AdProvider tests says they leave the library initialized because DeinitAdlib drops the wrapper's banner map. So a deinit followed by a new init probably leaves the wrapper unable to route a loaded banner to its listener. The fix probably belongs in the wrapper, not the tests. After DeinitAdlib clears its state, the next init should rebuild whatever the banner path needs. Simply not clearing the map on deinit would keep stale entries across sessions, which I want to avoid. Where that rebuild happens in the wrapper still needs a look.

For the test, I make LoadedBannerReachesItsListener start with a full cycle. It calls Init(), then DeinitAdlib(), and asserts the result is ADLIB_AD_NO_ERROR. Then it runs Init() again and does the usual banner load. This pins down that deinit succeeds and that a reinitialized provider still delivers the banner to its listener. The header comment then describes this instead of the old workaround.